The EPUB reader tests are unreliable and leave key behaviour unchecked. When a test waits for the highlight-and-note list by asking for any visible form, it can pick up the wrong window. A leftover debug print still writes to the console. The full-screen music test clicks toolbar buttons before the toolbar has shown. Several rules users depend on are untested: font-size limits, page-box edges and bad input, replacing a note in the same paragraph, keeping a highlight after declining, and stopping from full screen. The suite should be stable and cover these.

The dialog helper starts a short timer and runs its action on the first visible open form of the requested type. The two tests that read the highlight and note grids call it with plain Form. That matches any visible window, including the host or the reader's own form, so whichever one Application.OpenForms lists first gets grabbed. Then Grids(f) finds the wrong controls, or the wrong form gets closed. I want an optional filter on the runtime type name, so those callers can insist on "HighlightNoteView". I am matching by name rather than by generic type because that view is probably not reachable as a type from the test project. Existing callers pass nothing and keep their current behaviour.

The PROBE line in the open test prints LocalUserAppDataPath, CompanyName and ProductName. It was scaffolding for working out where data.bin lands under the test host. The setup elsewhere now points XDG_DATA_HOME at the right place, so the probe is noise and goes.

In the full-screen test, the wait for Toolbar().Visible currently sits just before Exit. The three music clicks before it can therefore reach a toolbar that is not up yet. I am moving the wait to right after Fillscreen and the host checks, with a longer limit. While I am there, the test only checks that music is off after the first click. I am adding a check that the second click turns it back on, so the toggle is checked both ways.

The close test never saves notes first, so it cannot tell whether closing writes anything back. I will call SaveNotes before the UI runs. After the run I will check that the book's .gba file still contains "marked words", which shows the stored highlight went through the reader and back out.

Then come the new rule tests. The font box should clamp "100" to 72 and "1" to 5. Zoom-in at 72 and zoom-out at 5 should change nothing. Non-numeric input should restore the last value, and Exit should report 5 to the host. The page box test checks these cases. "0%" is accepted as typed. Going past the last page stays at "100 %". Typing "100" shows the full-width percent form. Garbage input leaves the page at "11 %". The 400 ms pump after the extra next-page click gives any stray turn a chance to happen before I assert nothing moved. These expectations follow the reader's current output strings, so I should confirm them against the reader code rather than assume.

The notes test places the cursor over paragraph 2. Opening a note there should show "saved note", and confirming "changed note" should replace it rather than add a second entry. Right-clicking at the top of the page should raise the message form. Cancel there has to keep the highlight. Afterwards the file must contain "changed note" and "marked words" but not "saved note". The asked flag, with a pump of up to 2000 ms, proves the dialog really appeared, so the assertion cannot pass silently. The last test enters full screen, waits for a visible EPUBForm, then calls Stop. The host should be visible again with one Back call, and no EPUBForm should remain visible. That edge is where the host most easily gets stranded hidden.